The employee pay setup screen builds a query that has no space between the TypeID value and the "and" keyword. The SQL that results is malformed, so the selected employee's pay setup rows probably fail to load. The filter needs to come out as valid SQL, so the employee's PaySetup records load and sort by last name as intended.

The record source for the employee pay setup binder is built by joining "SELECT * FROM PaySetup WHERE TypeID = ", the integer PSTypeID_Emp, and then "and EmpID = ". That last literal has no leading space, so the text reads like "TypeID = 1and EmpID = ...". SQL Server probably rejects this or misreads it, and CsDataBinder then gets no usable data for miSelectedEmployeeID. The fix is a leading space before "and". I'm keeping the fix to that one space rather than rewriting the query with parameters, because the rest of this code and the binder constructor take a finished SQL string. The duplicate-entitlement check in the presentation code has the same missing space before "and TypeID", so I'll fix that too. Otherwise its IsValidDataSet check probably never finds an existing row.

A test should build the string for a known type ID and employee ID, then check that it is exactly "... TypeID = X and EmpID = Y ORDER BY EmpLastName". It should also load it against a database and confirm the expected rows come back.